Embankment offset lines in the section profile are meant to break wherever a point has no elevation. Instead, points without an elevation are still treated as real points, so the line bridges the gap or misplaces a vertex. The drawing should show a gap there, on both the left and right sides.

The left-offset and right-offset loops end the current segment when a point is null, is not an EmbankmentOffset, or has an elevation equal to Double.PositiveInfinity. A segment is emitted only if it already holds at least two points. The comment says points without an elevation should also end the segment. However, a missing elevation is probably stored as null rather than as positive infinity. A null elevation compared with PositiveInfinity is never equal, so such points fall through and are added to the polyline as if they were real.

The fix is to test Elevation against null in both loops, so the check matches how a missing value is actually represented. I am not adding a second sentinel beside it. I still need to confirm where CPSectionProfilePoint.Elevation is set and that nothing else relies on the infinity value. A test should put a null-elevation point in the middle of each offset list and check that this produces two separate polylines with no line bridging the gap. It should also check that a lone point left on either side of the gap is not drawn.